The MPPayCycleWorkers wrapper should no longer expose a typed RoundingOff property from this part of the partial class. The class should have one clear, consistent set of members and still build and run for the pay cycle code that uses it.

Right now this part of MPPayCycleWorkers defines RoundingOff as a decimal property. The getter casts the result of Field with MPPayCycleWorkers.__k_RoundingOff_ID to decimal, and the setter passes the value to FieldSet with the same id. The property sits between the fnp dictionary field and the constructor. I want it gone from here. The likely reasons are that the member is declared, or about to be declared, in another part of the partial class, or that the typed accessor should simply not be part of this wrapper any more. I need to confirm which before deleting it. Marking it obsolete isn't enough either way: a duplicate member would still fail to compile, and a surface that shouldn't exist would still be there.

Removing it means every caller that reads or writes RoundingOff has to be found. Each one either moves to whatever definition remains or uses Field and FieldSet with the id directly. The __k_RoundingOff_ID constant probably still exists, and I need to check whether anything else relies on it. Other parts of this class and related wrappers are changing at the same time, so the whole set has to build together. A test should confirm that MPPayCycleWorkers compiles with no duplicate or dangling RoundingOff reference. If the field is still used, the test should also check that reading and writing it on a record gives the same decimal value as before.